The turnplate lucky-draw data breaks in two situations. First, the start, end and preview times come from the server in a fixed "yyyy:MM:dd-HH:mm:ss" form, but parsing depends on the device's culture settings, so on some locales the event times fail to load. Second, building the reward-rank tiers (both the normal and the high tier lists) reads past the end of the list for the final tier and throws. The times should parse the same on every device, and the final tier should simply cover its own rank rather than crash.

The time fields startTime, endTime and preTime are parsed with DateTime.ParseExact using the pattern "yyyy:MM:dd-HH:mm:ss" and CultureInfo.CurrentCulture. The colons and the dash are not quoted in that pattern, so ':' is taken as the culture's time separator, and the year and month are read against the culture's calendar. On a locale whose separator or calendar differs, the same server string either fails to parse or gives a different date. The string is a wire format, not user input, so I will switch all three calls to CultureInfo.InvariantCulture. That is simpler than escaping the separators and also fixes the calendar.

In both tier-building loops, the one over rankList and the one over highRankList, each tier's lastRank is set to the next entry's rank minus one by reading rankList[i + 1] or highRankList[i + 1] without any check. On the last entry that index runs off the end of the list. The existing comment even says it happens for every tier with a reward, including the last. My fix bounds the read with i + 1 < Count. When there is no next entry, lastRank falls back to data.nRank, so the final tier covers only its own rank.

I could stop the loop one entry early instead, but that would drop the last tier's rewards. The code that follows already handles lastRank == nRank as the single-rank case, so setting nnextRank needs nothing new. I will rewrite the stale comment to match.

Tests should check three things. Parsing must work under a non-invariant current culture. A single-entry rank list must give lastRank equal to nRank. In a multi-entry list, the middle tiers must still end one below the next tier's start.